When the selected sites already have documents, the upload button on the borehole info form stays disabled after the documents finish downloading, so a master user cannot upload more documents. It should become available once the download ends, but never for a Reader.

DownloadAsync fetches each file in turn and bumps ProgressBar1. At the end it sets the status label to sMsg36_fBHinfo and resets the bar itself. The else branch enables btUploadDoc only when there are no documents. So when documents exist, nothing on this path ever enables the button. client_DownloadCompleted already holds the end-of-download handling: it resets the bar and enables btUploadDoc for non-Readers. Rather than copy that role check into DownloadAsync, I will have DownloadAsync call client_DownloadCompleted(Nothing, Nothing) after the loop, so the end-of-download work lives in one place. I need to confirm that the handler ignores its sender and event arguments. I also need to check which status text it shows, so that the message users see still makes sense.

The check in client_DownloadCompleted should test UserRole, not UserRights, so it agrees with the role actually logged in. The comment in the no-documents branch should explain that the handler covers the other case. The first-row preview should keep reading column 3, where the path is to be stored instead of column 1. A test should open the form with one document as the admin and as a reader. It should wait for the download to finish, then assert that btUploadDoc is enabled for the admin and disabled for the reader, with no dialogs raised.